The run space context exposes its shared services, such as the model record, object pools and caches, only through cryptic accessors like Z(), ae(), ai() and aN(). Calling code is therefore hard to read and hard to review. These services should be reachable under descriptive names, with behaviour unchanged.

In this file the traveler's exit path obtains a ScheduledItem from GetRunSpaceContext().Z().A(), sets its State to the traveler's initialized flag, hands it to runtime.ProcessMovementEvent, and then returns it through Z().A(movementEvent). Nothing about Z() says it is the model record that hands out and takes back scheduled items. The same opaque accessors show up across the codebase: ae() for the interruption processor pool, ai() for travel requests, aN() for the work schedule cache, p() for unit conversions. Renaming them on the context, for example Z() to GetModelRecord(), is better than adding local comments or wrapper helpers in each caller, because a rename fixes every site at once.

It is purely a rename, so every caller has to be updated together or the build breaks. That includes the interruption, capacity, transfer, expression and table code, and probably other callers I still need to grep for. The inner A() overloads keep their meaning here, one renting the item and one returning it. No test needs new assertions. A successful build plus the existing movement and scheduling tests should show the behaviour is unchanged.